When I undo a done entry from a worklist's animal list and confirm the dialog, the undo does not take effect as it should, so the animal stays marked done. Confirming the undo should revert the done entry for the animal I picked and refresh the event list.

The undo handler in WorklistAnimalsViewModel asks UndoDoneAction.AskForConfirmation with SelectedAnimal, then reads SelectedAnimal a second time when it calls UndoDoneAction.Execute. The confirmation dialog covers the page. When it closes, the view reappears, and that reappearing clears the selection. So by the time Execute runs, SelectedAnimal is probably null, and the undo misses the animal the user confirmed for.

The fix is to take the selected animal into a local before the dialog and pass that same value to both calls. I prefer this to stopping the view from clearing the selection, because that clearing is probably wanted elsewhere, and the local keeps the handler independent of view timing. The trace log still reads SelectedAnimal before the dialog, which is fine. A test should mark an animal done in a worklist pen, undo it, confirm, and check that the store's entry is reverted and HasAddedEvents updates.